After a new case is saved for the first time, the action date field stays blank. The date the server stamps on insert never reaches the form or the kept case data. Later saves then work from data without it. The form should show the stored action date right after the first save, and following saves should keep that value.

Today the save runs on a thread-pool thread through CoreData.SaveCase(data). On success it just assigns caseData = data on the dispatcher. For an insert (no _caseId yet), the stored record gets its own action date on the server side, but data never learns it. So txtActionDate stays as it was, and the next save sends data whose ActionDate is probably empty, which may overwrite or drop the stamped date.

Only on a successful insert, I read the record back with CoreData.GetCase(response.Data) while still on the worker thread, so the UI thread isn't blocked. I copy its ActionDate into data. I use a null-conditional so a failed read leaves it Nothing instead of throwing. Then, on the dispatcher, alongside caseData, I set txtActionDate.Text. Updates of an existing case skip the extra read. A test should save a new case and check that the text box and the kept case data carry the stored date, and that a second save keeps it.